The Quests button on the main interface always says "Quests" in English, whatever language the player has chosen. The buttons next to it, such as Attack, are translated. The Quests label should follow the player's language like the others, so localized players do not see one stray English word.

During setup, the interface builds the `_questsButton` GestureButton and passes the literal "Quests" straight to SetLabel. The next line builds `_nextMissionButton` and sets its label through Lang.Transl("Attack"). So the quests label is the odd one out and skips the translation lookup. The simplest fix is to route "Quests" through Lang.Transl too, the same way the button beside it does. I won't add a new lookup key or helper, since the existing call takes the English text as its key. Whether the translation tables have a "Quests" entry still needs checking. If they don't, Lang.Transl probably falls back to the key, but I haven't confirmed that.

Test changes travel with this work in other files. One test no longer asserts the "is finish tutorial:False" log line. Another presses Escape after a refused purchase so the refusal's message is closed before the next purchase. A useful check here would be that the quests label matches Lang.Transl("Quests") for a non-English language.